The reflection-based factory helpers that build log events and loggers hold constructor arguments in arrays misleadingly named `description2`, even when they carry a source type, log level, exception or file path. Readers should be able to see what the array holds without working it out.

In this helper, each factory method builds a `Type[]` of constructor signature types. It fills an `object[]` with the matching arguments, looks up the constructor with `GetConstructor`, and casts the result of `Invoke` to `ILogEvent`. The argument array is called `description2`. In the single-argument method it only wraps `description`. In the two-argument method it also carries `exception`. The name suggests a second description string when it is really the constructor's argument list. The logger factory has the same pattern, where `description2` holds `sourceType`, `logLevel` and `logFilePath`, which have nothing to do with descriptions.

I am renaming it to `parameters` in every method of both helpers so the naming stays consistent and pairs clearly with `types`. This is a pure rename. Array sizes, element order, the null-constructor check and the casts stay the same. The comments about `TargetInvocationException` stay as they are. Existing tests that build events and loggers by reflection should keep passing unchanged, and no new behaviour needs a test.